In the security groups administration dialog, a copy or rename is turned down with a message when the new name is already taken. After such a refusal, the stored groups must stay exactly as they were. The existing group of that name must not receive the copied group's rights. The group being edited must not be renamed or duplicated. A later edit of the node's second cell must not change its group name. This needs a regression test so that a refused name cannot quietly corrupt group data.

The dialog's group tree is edited in place. Copying a group or renaming a node ends with an Enter in the cell's text box. When the typed name collides with an existing group, the user gets a modal message. What is persisted afterwards is the risky part. The copy path probably builds a new group with the source's security idents. If it resolves the target by name, or writes before the check, the existing "Dev" group could take on "Ops"'s "Connect" right. The rename path could likewise save "Ops" onto the edited group before being refused. That would leave two "Ops" groups or lose one. I still need to check the order of validation and save in SecurityGroupsAdministration. I am not assuming either bug is present.

I am pinning this with a test that drives the real dialog rather than testing a helper. The failure would sit in how the tree's edit events reach DataAccessor. I find the editor TextBox inside the tree and raise OnKeyDown with Enter through reflection. That copies how the user commits an edit. TestEnvironment.CloseModals dismisses the expected refusal dialogs.

The scenario seeds Ops with a "Connect" assignment and Dev with none. It selects tree.Nodes[1], copies it and types "Dev", which should be refused. Dev, at tree.Nodes[0], is then renamed to "Devs". At that point Dev's assignments for Guid.Empty must still be empty, so the refused copy leaked no rights. Next the test renames the same node to "Ops", which should be refused. It then edits cell 1 of that node with "developers". The stored names must end as exactly "Devs" and "Ops". That shows the refused rename changed nothing and the second-cell edit did not touch the name. The tree order (Dev first) is probably alphabetical, which I should confirm.